Recorded macros do not play back. Recording a command such as File › Open Working, confirming its dialog and pressing Play stops without doing anything. This happens at least under Mono and probably wherever the framework's string and tool-strip calls behave that way. Recorded lines of the form frmName::cntlName==value need to be split and matched to their form, control and menu item, including items nested inside drop-down menus. That lets a macro saved from the recorder be replayed, for example from the Macros menu.

During playback, each line of the macro list is split with strMacro.Split("::") and then valu.Split("=="). In VB a string literal passed there can bind to the overload that takes separator characters, so "::" probably becomes the single character ':'. A line like frmMain::mnuMain==mnuFileOpenWorking then splits into three parts, one of them empty. The arr.Length <> 2 check fails and the routine exits quietly. "==" has the same problem. I'll pass each separator as a one-element string array with StringSplitOptions.None, so only the full two-character token splits. A value that itself contains "==" still makes the length check fail. That is acceptable, because the recorded format never produces one.

The second problem is in the ToolStrip branch. The recorded value names a menu item such as mnuFileOpenWorking, which sits in a drop-down under mnuMain. The code calls ts.Items.Find(cntlValue, True), but Mono's Find does not descend into drop-downs, so the item is never found and nothing is clicked. Rather than keep Find(…, True) and add a fallback, I'll write a small recursive helper. At each level it calls Find with searchAllChildren False, then walks every ToolStripDropDownItem's DropDownItems and concatenates the results. It returns the same kind of ToolStripItem array, so the caller's item.Length > 0 check and PerformClick stay as they are, and it behaves the same on every runtime.

The main window also needs to list *.macro files in the Macros menu and load a clicked one into the recorder before pressing Play. A test should record Open Working plus the dialog's OK and save it as a .macro file. It should then close all windows, click the saved macro in the Macros menu, and assert that a browser opens on the expected table.